Three behaviours of the client dataset are wrong or untested. An aggregate added to a dataset that is already open, with aggregates active, gives no value until the dataset is reopened. Its value also does not follow a later change of expression, and it keeps showing a number after AggregatesActive is turned off, when it should be Null. Separately, nothing confirms that keys and ranges entered with SetKey, SetRangeStart and SetRangeEnd use every field of the index, or that a delete made with LogChanges off still leaves earlier logged changes in place. Fix the aggregate behaviour and cover all three with tests.

I start with aggregates, since that is where the code is actually wrong. The Active setter parses the expression (its type and the fields it reads) once the dataset has a cursor. It only takes the aggregate into use through the dataset's own activation path. Setting Active on an aggregate added to an already open dataset therefore leaves it unused, and Value returns Null because AggHandle is still zero. Setting Expression only reassigns Active to its current value. It never drops the cursor's existing aggregate handle, so a new expression does not replace the old one. Value also ignores AggregatesActive, so switching aggregates off does not blank the result.

My plan for the aggregate has three parts. When the aggregate belongs to a collection and its dataset is open with aggregates active, the Active setter hands it to the dataset's UpdateAggregate immediately. Expression, GroupingLevel and IndexName all go through one small reset routine. That routine clears the cached filter data, drops the handle if the cursor still has one, zeroes AggHandle and reapplies Active. Value also returns Null when AggregatesActive is false. I considered making the dataset notice changes to its collection instead. Putting it in the setter keeps the trigger exactly where the user acts, and it reuses UpdateAggregate rather than adding a second path into the cursor. UpdateAggregate is presumably where the dataset already takes aggregates into use, but I still need to check that it handles one being taken in at runtime.

The aggregate test builds the standard five-record client and adds a SUM(QTY) aggregate. Note the order: AggregatesActive is turned on first, then the aggregate's Active, which is the path that used to fail. The test checks the total straight away, then again after editing one quantity so the cursor's maintenance is covered. It then switches the expression to SUM(PRICE) and checks the new sum, which only comes out right if the old handle is dropped. Finally it turns AggregatesActive off and expects VarIsNull.

The key and range test uses its own small table of part names, bins and quantities. It checks a GotoKey hit and a miss, then a GotoNearest for a name between two entries, which should land on the next one. Next come a one-field range, an EditRangeEnd that widens it, and a two-field index on BIN;QTY. The compound case is the edge that matters. A range from (1,10) to (2,50) must compare both fields together, so bolt is in and box is out, and nut is in and washer is out. If only the first field were used, box and washer would slip through. I have not yet checked how the key buffer fills the compound key, so the test is the guard on that.

The logging test edits pear with logging on, turns LogChanges off, edits pear again and deletes apple. The record count drops to four and apple can no longer be located. ChangeCount stays at one, for pear's logged change. ApplyUpdates should report zero errors, the source should keep all five rows because the unlogged delete never reaches it, and pear in the source should carry the later value, 12. This pins down that an unlogged change updates the record behind a logged one without adding to the log.

The companion test for internal calculated fields in the other test file belongs to the same effort. I only need to make sure these new tests reuse the existing Client helper and Owner the same way as their neighbours.